The Tools area has no test coverage for three features. The first is editing the category list so that a new directory shows up on the add-link page, while guests get a read-only view. The second is saving a business name with special characters. The third is the control-panel discussion box. That box should report success and actually send mail, but under Mono the message never reaches the configured pickup directory.

The mail helper reads MailFrom and MailTo from AppSettings and calls new SmtpClient().Send. On .NET, that client picks up system.net/mailSettings/smtp on its own. Mono's SmtpClient probably does not, so the pickup-directory delivery configured for the test run is ignored and no file lands in run/mail. I could change the test configuration or hard-code a delivery method. Reading the SmtpSection through ConfigurationManager.GetSection and copying DeliveryMethod and PickupDirectoryLocation onto the client is cleaner, though, because it keeps web.config as the one source of truth. I only copy Host and Port when Network.Host is set, so an unset host doesn't overwrite the client's default. If the section is missing, I keep the old behaviour.

The test should pin down several things. An added category appears as an option on main.add.aspx. A guest who goes through the banner into CategoryList sees readonly. A name containing "&" survives a save and reload as the exact field value. Posting DiscussionMsg through SubmitDiscussion shows "Successfully submitted." Finally, some file under run/mail contains the unique message text, which proves the mail went out and not just that the page said so.